The stock test suite drives the car screen end to end, but the electronics stock screen has no coverage at all. I want tests that add electronic items by picking part, brand and location through their lookup screens, and check that the stored rows hold the right descriptions and prices. The tests should also find an existing item through its seek screen and edit it, and look one up by serial number when leaving the field, then print it and delete it. The aim is to catch regressions in a screen that users rely on daily.

The test class already has the setup I need. CodeTables seeds the lookup tables with a car brand, a car part, a location code, an accessory code and one Arhistory customer. The car tests open the form through a Main menu item and fetch it with Opened. Lookup dialogs are answered ahead of time with Pick on a UiDriver, and saving goes through ToolStripSave. Nothing in the class touches Frm_electronic, so the electronics screen is untested.

The electronics form depends on its own code tables. I will add an Electronic_brand row (E1, SONY) and an Electronic_part row (T1, ทีวี) in CodeTables. The location code L1 is already there and can be shared. I am putting them in CodeTables and not in separate setup because the other tests call the same helper. Extra code rows should not disturb the car tests, although I should confirm that none of them count rows in those tables.

I will follow the car tests' pattern. OpenElectronic clicks Main.mnuElectronic and casts the result of Opened("Frm_electronic"). AddElectronic sets the serial, then queues a Pick before each seek button: Frm_seekelectronicpart, Frm_seekelectronicbrand and Frm_seeklocationcode. It then sets cost and price and saves. It sets the price to cost plus 1000, so each test item gets a distinct, predictable price to assert against. Driving the real seek buttons, and not typing the descriptions straight into the text boxes, is the point, because it exercises the lookups that fill the description fields.

The first test adds two items and reads the stored part, brand, location description and price, ordered by serial. The first row should read ทีวี, SONY, สาขาหนึ่ง, 10000. One edge case is the price column: it is probably a numeric type. Comparing it through CStr on every cell assumes it comes back as "10000" with no decimals. If the column keeps a scale, that test would fail, so I need to check the schema. For the second row I compare the value directly to 13000D.

The second test covers edit-after-seek. It picks S2 through Frm_seekelectronic and checks that the brand field loads as SONY. It then changes the model and saves, and asserts that the model stored for S2 is BRAVIA. I focus TxtElectronic_model before setting it, because the form may only treat a change as an edit, or fire its leave handlers, once focus has moved. Without that, the save might still take the insert path.

The third test covers the other lookup path. It types S1 into the serial box and tabs into the model field. That should trigger the serial's leave handler and load the record, which I confirm through the part description. Then it prints and asserts that the report file ends in Rep_Electronic.mrt and that the report's Electronic table has S1 as its first serial. This relies on StiReport.LastReport recording the last report, which the car tests presumably already use; I should verify that. Finally it deletes and asserts that only S2 remains. Deleting probably shows a confirmation, and the UiDriver needs to answer it. If it does not answer it by default, I will queue the answer explicitly.